The live class user controls have the same literal values written out in many places. These include the 180-day lookahead for upcoming live classes, the 7-day due-date window, the Turkish warning texts such as " e kadar canlı ders bulunmamaktadır.", the "yellow" CSS class, and page names such as "default.aspx". Changing any one of them means hunting through several controls and risking drift between them. These values should live in one shared place so every control stays consistent and future edits are a single change.

In this instructor control, several checks and assignments use literals. IsInDefaultPage, or whatever the property is called, compares the last path segment against "default.aspx". The initial DueDate falls back to DateTime.Now.AddDays(180) when it is still MinValue. The empty-list warning formats the due date with " e kadar canlı ders bulunmamaktadır." and applies the "yellow" CSS class. The reset method sets DueDate to now plus 7 days. The student control repeats the same 180, the same message and the same "yellow" class, and the live class management controls repeat the same "yellow" class. They also have their own page names, hour and minute counts and grid indices. Every edit to these values has to be copied by hand in each place.

I'm moving these into the shared Constants class. I'm keeping separate names where the meaning differs. The instructor's 7-day window gets its own constant, INSTRUCTOR_PAGE__DUE_DAY_LIMIT, separate from the student one, even though both are 7 today, so they can diverge later. The 180-day limit is shared, because it really is the same lookahead used for GetNextLiveClasses elsewhere.

Each constant's value must exactly match the current literal, including the leading space in the message and the lowercase "default.aspx", so that output and page matching stay identical. I'll also check that the constants are const or static readonly of the right types, int for AddDays and string for the rest.

A test should confirm three things. The default-page detection still returns true for default.aspx. The fallback due date is 180 days out. The warning label text and CSS class are unchanged.